In the picture-book decoparts state, the code that spawns the two ripple effects on the Drarivan statue uses the throwaway names obj1 and obj2. That makes the block hard to read. The locals should say what they hold, and behaviour must not change.

Right now the method lowers pos.z by 0.1f and then instantiates drarivanStatue.rippleEffect twice. It casts each result to GameObject. Each instance is null-checked, parented to the statue's transform, and given localPosition equal to pos. After that the Ripple sound effect plays. The generic names obj1 and obj2 tell the reader nothing about what the objects are. I want to rename them to firstRipple and secondRipple so the block reads as what it does: two ripples spawned at the same spot.

This is only a rename inside the method body. The locals are not visible anywhere else, so nothing outside the method needs to change. I am deliberately not merging the duplicated branches into a loop or a helper. Doing that would widen the change past a readability fix, and it risks subtly changing the order of the calls. The null checks, the SetParent calls and the position assignment all stay exactly as they are. A test, if one exists, only needs to confirm that two ripple instances still end up parented to the statue at the adjusted position.